When an alert goes off at the station, the player has no way to answer it. Nothing moves the house out of its current state once the alert is raised, and touching a vehicle does nothing, so the player can't choose which vehicle goes out on the mission. Raising an alert should put the station into an "alert accepted" state. From then on, touching a vehicle should make that vehicle the mission's vehicle and get the mission ready to launch. Until this works, the alert never leads into a mission.

Right now `StartAlert` only dispatches `EventId.ALERT_START_ALERT`. The mediator listens for `HOUSE_STATE_UPDATED` and wires the view's `onStart`, `onAlertTimerFinished`, `onReadyToLoadMission` and `onSwitchBackgroundMusic`. Nothing reacts to the alert, and the view has no event for vehicle touches. So `house.state` never reaches `AlertAccepted`, and `mission.selectedVehicle` is never chosen here.

I'll have the mediator listen to `ALERT_START_ALERT` itself instead of setting the state inside `StartAlert`. There is also a `StartAlertAfterPopupClosed` path, and the alert may be raised from other places too. Listening to the event covers every source in one spot. The handler sets `House.State.AlertAccepted` and dispatches `HOUSE_STATE_UPDATED`. The view probably reacts to that by stopping the search and moving the camera, but that needs checking in `OnHouseStateUpdated`.

`HouseView` needs an `onVehicleTouched` event carrying a `MissionVehicleId`. It also needs a public handler, wired to each vehicle's touch, that looks up the touched controller's id in `vehicles`. That lookup assumes every controller is in the list; if one isn't, `Find` returns null and the touch would throw.

In the mediator, a touch only counts while the state is `AlertAccepted`. It then records the vehicle, moves to `ReadyForMissionLaunch` and dispatches the update. Because of that guard, touches before the alert are ignored, and a second tap after the choice cannot overwrite it. Both the listener and the view event must be removed in the teardown block next to the existing removals.

A test should pin down four things:
- A touch before the alert leaves the state and vehicle unchanged.
- The alert event moves the state to `AlertAccepted`.
- A touch after that sets `selectedVehicle` and `ReadyForMissionLaunch`.
- A second touch changes nothing.